The enemy AI scripts hold the bases found for each team in local arrays named e_z and e_a. Those names say nothing about what the arrays hold, which makes the red and blue branches hard to read and easy to confuse. The arrays should have descriptive names, and the behaviour should not change.

In BaseEnemyAI, when the unit turns red it calls FindObjectsOfType<BaseScript>() and keeps the result in e_z, then loops over it looking for bases whose currrentTeam is Blue. The blue branch does the same with e_a and looks for Red. Neither name hints at which colour it belongs to. The existing comment already warns that when several bases match, the last one found wins and each match restarts the state coroutine, so a reader has to follow these loops closely. SecondEnemyAI and ThirdAI repeat the same pattern with the same opaque names.

I will rename the arrays to basesForRed and basesForBlue in all three classes so the branches read the same way in each. I am not extracting a shared helper, because the bodies differ between the classes and this should stay a pure rename. The misspelled currrentTeam field is also left alone, since renaming it would reach into BaseScript and probably scene data. Nothing should behave differently. The check is that the project compiles and that red and blue units still target the same bases as before.